Several worship-area tests each repeat the same seven-line setup: reload the global, NPC and map config, remember the current map, switch to worship map 100001 and enter as a given player. Any change to that setup has to be made in every copy, and the copies can drift. The tests should share one setup step instead.

In this test, TheWorshipFlowerWaitsForTheCrossHallOnlyOnceIsland2Opens, the setup after WorshipTables() re-initialises V_CGlobalConfigDB, unloads and re-initialises V_NpcConfigDB, and re-initialises V_MapConfigDB. It then saves V_CurrentMapId into map, sets the current map to 100001, and calls GrowthActivityJobTests.EnterAs with 7812. The same block appears in other worship tests with different player ids: 7811, 8602 and 8504. So I am adding one internal static EnterWorshipMap(long playerId) to MainUiLeftoversTests, next to the test that already has the block. It runs the same steps in the same order and returns the previous map id. Returning that id keeps each caller's local map and its existing restore of it working, without any edits to the rest of the test.

I am keeping the helper thin. It does not deliver ResEnterMapMessage and does not open MainUIView, because not every caller does that. AStatuesHeadShowsItsOwnerOrTheNoneText skips both. Each caller still loads its own tables first, either WorshipTables() here or LoadShipped elsewhere, because that step differs between tests. The tests themselves are the check. They should pass unchanged, which shows the helper is equivalent to the inline block, including the order of the unload and reload.